The table's column layout mode is exposed under an unclear name, `n60DE`. It says nothing about what it controls, and it sits beside the readable `ColumnMode` alias, which points at the same field. Code that reads or sets it is hard to follow and easy to mix up with the row/height mode. I'd like the width mode to have a descriptive name everywhere it is used, with no change in layout behaviour.

In `TableContent` there is an internal property `n60DE` that gets and sets `widthMode`. `ColumnMode` wraps the same field, and `n60DB` and `RowMode` both wrap `heightMode`. In this file, `n60DE` is compared against `LayoutMode.Fixed` in three places. Two of them copy the top and bottom edges of horizontally merged cells from their first column. The third decides the frame sizes when a row has separate borders. Because the name is opaque, a reader can't easily tell these checks concern column width and not row height. I'll rename the property to `WidthMode`. It stays a thin accessor over `widthMode`, so behaviour is unchanged. I prefer this to switching callers over to `ColumnMode`, because the surrounding comment says the cell layout reads the modes under these names, and a one-to-one rename keeps that split visible.

Since the property is internal, every caller has to move at once. That covers this file, the border painting and cell-width distribution code, the preparation code that subtracts border allowances in `Default` mode, and the preset that forces both modes to `Fixed`. One layout check compares the mode against `0` rather than a named value; only its property name changes. `n60DB` stays as it is for now. The codebase compiling cleanly is the main check. Beyond that, existing layout tests for fixed and default tables should produce identical column widths and border positions.